The test script runner has no way to drag on a UI object. Scroll components such as the snapper and the scroll snap are tested today by poking at their internals: the test sets a normalized position directly, starts the snap coroutine by hand, or calls a scroll method through "tap". That skips the path a player actually takes. I want scripts to be able to drag a named on-screen object from one point to another, so tests can exercise drag-driven behaviour the way it happens in play.

The command switch has no command for dragging. "tap" invokes a named method on a found object. "click" invokes a Button's onClick on an object that OnScreen resolves. "swipe" feeds raw Touch structs through EngineHost.SetTouches with a Step in between. None of these reaches components that listen through the event system's drag interfaces, as ScrollRect and probably the snapper scripts do. A raw touch swipe would only reach them if an EventSystem and raycasting were running, and I don't want to depend on that. So the test bypasses them by setting scrollRect.horizontalNormalizedPosition and starting SnapRect itself.

I'll add a "drag" command that takes a name and two points: from-x, from-y, to-x, to-y. It resolves the name through OnScreen, like click, so only objects active in the hierarchy can be dragged, and I'll update that summary to say so. Drag then calls the handlers on the object directly, in the order the event system uses. OnBeginDrag gets the start point, OnDrag gets the end point one Frame later, and OnEndDrag fires at the end point on the following Frame. The Steps give LateUpdate and coroutines between phases a chance to run. A small helper builds a PointerEventData on EventSystem.current with only position set. Handlers that read delta or pressPosition will see defaults, which may matter for some components and is worth checking. GetComponents finds every handler on the object, not only the first.

A ScrollRect's content needs a size bigger than its viewport for a drag to move it, so the test world's scroll content gets an explicit sizeDelta. The test then drags Snapper and ScrollSnap by real gestures, waits, and checks that they settle at normalized positions 0.5 and 1.